The integration test classes each carry their own private copies of small helpers. There is one that builds a unique name from a prefix plus a GUID fragment, and one that builds a single-entry key/value filter list. The copies have already drifted: the questions tests use a 10-character GUID fragment and the admin tests use 8, and they go by different names. I want these helpers defined once, in one shared place, so every test class builds unique names and filters the same way. That keeps them consistent and makes new tests cheaper to write.

Right now AdminUserTests declares its own static NewName, which appends the first 8 hex characters of a GUID to a prefix. It also declares a Filter that wraps one key/value pair in a List<KeyValuePair<string, object>>. AdminLookupTests has identical copies. AdminMarketTests has NewName plus a NewMarket that takes a MarketManager. QuestionsTests calls the same idea Unique, with 10 characters, and has its own NewQuestion that saves and reads back a question. This is plain copy-paste, and the variants are already drifting apart.

I'll move these into a shared static TestData class in the PMSBL.Tests namespace and bring it into each file with `using static PMSBL.Tests.TestData`. That way call sites stay short: Unique("Role ") and Filter(...) read just like before. I'll standardise on the name Unique, since QuestionsTests already uses it. Making every class inherit from a common base class would also work. But xUnit classes don't need a base class, and a static import keeps each class independent. In this file the work is mechanical: delete NewName and Filter, and switch the role name, user email, last name and HS email to Unique. The local NewRole and NewUser helpers stay here because only this class uses them.

Some things need care. The GUID fragment length will become whatever TestData picks, and it has to stay short enough for the column limits on role names, emails and last names. I should check that against the schema. Every remaining Filter call in this file must now resolve to the shared version with the same signature. The other classes need the same treatment. AdminMarketTests' NewMarket becomes a shared NewMarket(countryId). QuestionsTests' NewQuestion delegates to TestData.NewQuestion, which probably returns the new id. The existing tests themselves are the check: they should pass unchanged, and the saved names and emails should still be unique from run to run.